Code that writes activity-log entries with no associated id refers to the "no id" value of the `ActivityLog.logid` enum inconsistently: some call sites use `None`, others `NONE`. There should be a single agreed name for this value across the codebase, so logging calls read alike and match the enum.

In this handler, the Create and Update paths call `SeltaVo.Service.ActivityLog.updateActionLog` after a successful `dataService.Save`. Both pass `logid.None` as the final argument. Elsewhere, some of the sync code passes `logid.NONE`. The enum value that means "no associated log id" is probably being settled under one name, `noId`. Once that happens, every reference to the old spellings has to be moved over or the build breaks.

I am only swapping the enum member. The arguments stay the same: "MyInsights", the object name, "Data Modified", the action, the id and `reportId`. I am not adding an alias for the old names. Keeping two names for one meaning is what caused the drift in the first place. The same rename runs through CommFunc, the sync classes and the repository code, and I still need to check the remaining callers. A compile is the main check. A light test could confirm that a successful save still writes a "MyInsights" entry with the expected action and the `noId` value.